When an image item has a CSS class, the HTML renderer puts the embedded base64 PNG declarations in the wrong place: they end up in the class attribute instead of the style attribute, so the image doesn't show. The image needs to render correctly whether or not a class is set.

When rendering a ZALVATIAImage, I save the bitmap as a PNG, build the attribute string with renderStyle(item.Style), and insert the background-image, background-size, background-repeat and display declarations at style.Length - 1. That position assumes the string ends with the closing quote of the style attribute. It does when there is no class. When a class is set, the string probably looks like style='…' class='logo', so Length - 1 falls inside the class value. The declarations then land in the class attribute, and the div gets no background.

I don't want to depend on what comes last. The insert point should be the closing quote of the style attribute itself. Since the string starts with "style='" and the values are encoded, that closing quote is the first single quote after that prefix, so I can search for it with IndexOf from "style='".Length. This holds with or without a trailing class. It relies on renderStyle always emitting the style attribute first, which I should confirm. The existing test already loops over class values, so I'll add "logo" alongside the empty string. The test should check that the base64 PNG appears inside the style attribute in both cases.